File listings sometimes carry a timestamp that contains a colon but splits into only two space-separated parts. Today such an entry is treated as a normal "month day time" stamp and fails when the time part is read, so its date comes out wrong. These short stamps should be handled cleanly, the same way across every listing path, while normal three-part stamps keep parsing as they do now.

When a stamp contains a colon, each of the three places in this file splits it on spaces and checks `arrtime.Length >= 2`. It then builds `strtime` from `arrtime[0]`, `arrtime[1]`, the current year and `arrtime[2]`. A two-part stamp passes that check but has no index 2, so reading it throws. The bound is one short of what the code actually reads. A sibling file's comment says the exception there is caught and leaves the date at `DateTime.MinValue`, and this file probably behaves the same way. I want the check to match the read, so I'm changing it to `>= 3` so that short stamps never reach that line.

I could wrap the parsing in a try/parse, but tightening the bound is the smallest fix. It keeps the three-part path exactly as it is. Stamps with fewer than three parts should then go down the existing non-matching path instead of the exception path. I still need to check what that branch assigns in this file. The same off-by-one appears at two places in one sibling file and three in another, so I'm fixing all of them together, and I'm updating the comment that describes the old behaviour. A test should feed a two-part stamp with a colon and confirm there is no exception and the fallback date is used. It should also confirm that a three-part stamp like "Mar 05 14:30" still parses to the current or previous year as before.